Saving an alert configuration (title and value) in its internal book does not go through the same eBOOK data-layer insert and update routines that the other internal books use. Creating or editing an alert configuration should write through the eBOOK data layer, so all internal books are stored the same way.

The alert configuration data layer builds its CLS_FieldValues list from EnumAlertaConfig fields such as Titulo and Valor. It then calls InsertinBook and UpdateinBook by their full name under CoreFoundation.Common.DataLayer.Functions. The internal book DALs that now inherit CLS_InternalBookDAL live in the eBOOK.DataLayer.InternalBooks namespace and call Functions unqualified. From inside that namespace, the name probably resolves to the eBOOK.DataLayer version. So this class is the odd one out, and it likely points at a routine that is being retired or that behaves differently.

The smallest fix is to repoint both full names to CoreFoundation.eBOOK.DataLayer.Functions and keep the arguments as they are: BookName, the values list, Nothing, and .Id on update, plus ConnectionString. I am not moving this class onto the new base class yet, because that is a bigger change. I still need to check that the eBOOK InsertinBook and UpdateinBook take the same signature and return the same value. A test should insert an alert configuration, update it by Id, and read back Titulo and Valor.